The common data helper in the BLL layer has several methods that quietly ignore or mishandle their inputs. Paged queries always sort by id descending, whatever sort field and direction the caller asks for. The detail lookup that takes rentid and chainid ignores both, so it can return a row from another tenant or chain. Values with apostrophes break the generated SQL. The JSON responses can be invalid when field values contain quotes or line breaks, and the "no data found" responses are never valid JSON. Callers and front-end parsers need correct, parseable results.

Today `GetData` receives `sortFieldName` and `sortDirection` but passes the literals "id" and "desc" to `_dataHandleHelper.GetDataObject`. `GetJsonData` also takes sort parameters, but it calls the shorter `GetData(tableName, whereStr, pageIndex, pageSize)` overload and drops them. So a caller who asks for a particular ordering silently gets id-descending. The fix is to pass the caller's values through in both places: `GetData` forwards them to `GetDataObject`, and `GetJsonData` calls the six-argument `GetData`. Callers that pass an empty sort field should probably be checked to see how `GetDataObject` handles that, because it used to get "id".

The four-argument `GetDetailInfo(tableName, id, rentid, chainid)` delegates to the three-argument overload and discards `rentid` and `chainid`. The five-argument overload already filters on both. The right delegation is to that overload with `"*"` as the field list, so the tenant and chain scoping the signature promises actually applies.

Several methods build SQL with `string.Format` and drop raw caller strings in: `id` in both detail overloads, `rentid` and `chainid`, `mid` in `GetDetailInfoList`, and `pkChildFieldValue` in `GetBillState`. A value with an apostrophe produces malformed SQL, and an empty value leaves a dangling `id = `. I'll add one small private helper that wraps a value in single quotes, doubles any embedded quotes, and treats null as empty. It needs to be used at every one of these sites, not just some. Comparing a quoted literal against a numeric column depends on Oracle's implicit conversion, which should hold for these id-style columns. One edge case: Oracle treats `''` as NULL, so a null or empty id now simply matches nothing instead of failing to parse. That seems like the better failure. I'm not touching table and field names, since they are identifiers and can't be quoted as literals.

The JSON in the three-argument `GetDetailInfo` is assembled by hand with `AppendFormat`. Column names and values go in verbatim, so a double quote, backslash, newline or other control character in the data makes the output unparseable. I'll add a private escaper that converts the value with `Convert.ToString`. That also covers `DBNull`, which becomes an empty string. The escaper handles quote, backslash, `\n`, `\r` and `\t` explicitly and emits `\uXXXX` for any remaining character below space. I'll apply it to both the name and the value on both branches of the loop. Hand-rolling this is narrower than rewriting the method around `JsonUtil`, which other methods use for whole DataTables. It keeps the existing output shape, a flat object of string values, unchanged. The five-argument overload probably builds its JSON the same way and deserves the same treatment. That still needs a look.

The not-found branches of the three-argument `GetDetailInfo` and of the method that wraps `GetDetailInfoList` put the Chinese message directly after `"table":` without quotes, so the whole response is invalid JSON. Quoting the `{1}` placeholder fixes that. The `"null"` case in `GetJsonData` stays as it is because it is a valid literal.

Tests should pin down several things. A non-default sort field and direction must reach `GetDataObject` from both `GetData` and `GetJsonData`. The four-argument `GetDetailInfo` must not return a row whose rentid or chainid differs from the arguments. An id, mid or child key value containing an apostrophe must execute without a SQL error. A row whose text column contains quotes, a backslash and a newline must produce output a JSON parser accepts, with those characters round-tripping. Both not-found responses must parse, with `state` set to "-1".